When a player closes a tab by choosing its own tab item again, the tab's title, such as "Build", stays on screen. The map also keeps that tab's tool, such as the craft tool, instead of returning to the default tool. Closing a tab should clear its title and give the map back its default interaction.

The tab selector's close path sets selectedTabItem to null, marks the content closed, updates the tab items area background and resets selectedTabTitleKey to noTabTitleKey. That resets only the stored key. The text component behind tabTitleText is never given the new key, so the visible title keeps the old tab's name. Nothing hands the map back its default tool either, so a tool such as CraftTool, set when the craft tab opens, outlives the tab. I'll assign noTabTitleKey to tabTitleText.Key in the same statement that resets the stored key. Then, only when Application.isPlaying, I'll call mapInteractionManager.SelectDefaultTool(), which keeps the village singleton out of editor-time use.

In the selector test, after closing the build tab, I'll assert that the title text is no longer "Build" and that the current tool is DefaultTool. Then I'll open the craft tab, check that CraftTool is active, close the tab by selecting CraftTabItem again, and assert that DefaultTool is back.